Several config lookups in the game's data manager match the wrong column, so the UI shows the wrong rows. VIP info is found by scanning the `vip` field, not by the record's id. The tower (trial tower) lookup matches by map id, not by the tower's own id. Wing send entries are matched by level, not by their id within a type. The "lowest VIP grade with this privilege" helper also counts levels whose privilege value is empty or "0" as having it. Each lookup should resolve by the key its callers actually pass, and the VIP helper should report the first level where the privilege is really granted.

Today `GetVIPInfoVo` runs `Find<SysVipInfoVo>` with a predicate on `vo.vip`, and `GetTower` runs `Find<SysThroughVo>` matching `vo.map_id`. Both scan the whole type list with a predicate. The sibling accessors nearby, such as `getColorVo`, `GetErrorCodeVo` and `GetSysDungeonTree`, resolve directly with `GetDataById`. The values callers hand these two methods are probably the record ids. For the VIP table the id and the vip level may coincide. For the tower, though, a map id and the tower id are different keys, so matching on `map_id` is wrong, and probably returns nothing or the wrong floor.

The fix for both is to switch to `GetDataById`. I'm renaming `GetTower`'s parameter from `mapId` to `id` so the signature says what it expects. Keeping a predicate on the id column would also work, but it would be slower and would depart from how the other id-keyed accessors are written. The call sites of `GetTower` still need a look. If any of them genuinely pass a map id, they need to pass the tower id instead. `GetTowerList` is untouched.

`GetWingSendVo(uint type, byte lvl)` filters on `vo.type` and `vo.lvl`. The second key that callers pass is the entry's id within a type, so the predicate should compare `vo.id`, and the parameter should be named `id`. Its type stays `byte`, so callers don't need to change. Because it's a composite key, `Find` with a predicate is still the right tool here, not `GetDataById`.

`GetVIPLowestGrade` currently returns the smallest `vip` among every `SysVipDroitVo` of the given type. It uses 0 as both the "not yet found" sentinel and the legitimate result. That has two problems. A VIP 0 row can't be told apart from "nothing found", and once `lowest` is 0 a later row overwrites it. Worse, rows whose `value` is empty or "0" count as granting the privilege. I'm switching the sentinel to -1 and skipping rows where `value` is null, empty or exactly "0". The method then returns 0 when nothing qualifies, which keeps the documented contract. A qualifying VIP 0 row also yields 0, and that matches the summary wording. I'll update the summary to say the privilege value must be non-zero.

Tests should cover `GetTower` resolving by id when map_id differs, and `GetWingSendVo` picking the row by `id` within a type. For `GetVIPLowestGrade`, a test should show that rows with value "0" or empty are ignored. Another should show that the result is the minimum qualifying vip regardless of row order, and a third that a type with no qualifying rows returns 0.